The 3MF export code builds the package's root relationships XML in a StringBuilder, even though nothing is ever appended to it. It only converts it straight back to a string. This is a needless allocation that makes the code harder to read. Write this constant document directly into the archive, with exactly the same output.

Right now the writer creates `rels` as a StringBuilder from a concatenated literal for `_rels/.rels`. Nothing else is appended, and the next thing it does is call `Add(zip, "_rels/.rels", rels.ToString())`. So the builder is an extra allocation and copy with no purpose. The content is a fixed XML declaration plus one Relationship pointing at `/3D/3dmodel.model`, and the literal concatenation of constants is probably folded by the compiler anyway. I'll pass the string expression straight to `Add` and drop the variable.

I'm leaving the texture relationships builder `trels` alone. It sits inside the `texEntry.Count > 0` branch and probably gets per-texture entries appended, so a StringBuilder still fits there. The archive should be byte-for-byte identical. A test that reads `_rels/.rels` back from a written 3MF and compares it to the expected XML text pins that down. The same test should confirm the entry is written before the texture rels entry, as it is now.